Slimes built by DreamEnemies die with the Flatten effect, and that does not look right for a small, edible blob. They should shrink away when killed instead. The arachnid builder's comment also does not say how either version of the creature dies, so anyone changing it has to work that out again.

Today the slime is built with a green ball as its visual, a frozen-rotation body and a Base call with Enemy.DeathOptions.Flatten and Enemy.etier.normal. It is marked edible and given drops. Flatten probably suits a model that is built for squashing, and this sphere is not one, so a slime's death does not look right. Enemy.DeathOptions.Shrink fits a blob, and it is the same effect the hatchling spider already ends with. I am switching only the death option. Health, damage, colour, tier, edibility and the Drops call stay as they are.

The Arachnid comment needs the death behaviour written down. The full arachnid dies "Custom": its "CommitDeathpacito" clip fires Die, which webs and ends it. The hatchling is the player's small spider, and nothing sets its death trigger, because AIArachnid.cs:107 covers only the enemy branch. So it shrinks away. A test should kill a slime and check that it shrinks rather than flattens, and that its drops and edibility still work.